On levels that have more clear goals than the mission panel has slots, the goal icons are not arranged properly. The first goals fill the slots, but the panel's final layout step is skipped, so the icons stay wherever they were first placed instead of being spaced for the number of goals shown. Levels with fewer goals look fine. The panel should always be laid out the same way, whether the level's goals fit exactly or some are dropped for lack of room. Otherwise players see a broken goal display at the start of crowded levels.

The setup method in `Mission` walks through every goal type in a fixed order: shaded ice, snowman, blockers, cage, snow, icing, time bomb, mystery, jewel types, treasure, special jewels, penguin, yeti, cake, chameleon and pie. For each one the current level enables, it calls `SetTargetInfo(ref count, ...)` to fill the next slot and subscribes the matching `JMFRelay` handler. Each block starts with a guard, `if( count >= MAX_COUNT ) return;`, so goals that don't fit are dropped. The last statement in the method is `MissionHelper.SetMissionPosition(multiTargets, targetMode.Count, 1.11f)`, which arranges the filled slots.

The bug comes from that guard. When the slots are full and another goal is still enabled, `return` leaves the method before `SetMissionPosition` runs. Dropping the extra goal is intended. Skipping the layout is not. So the layout runs only when every enabled goal happens to fit, and never on the exact levels that need the most careful arrangement.

What I want is for each guard to stop adding goals and then fall through to the layout call. C# allows a `goto` to a label in the same method, including out of nested `if` blocks. A label placed right before `SetMissionPosition` lets every guard stay a one-line change, with the same condition it has now.

I considered other options. A "full" flag would mean rewriting every block's condition, which adds more places to get wrong. Moving all the goal population into its own method and calling layout afterward is cleaner in principle, but it is a larger restructuring of a long method that shares `count` by ref and touches many fields. A try/finally would also run the layout if an exception were thrown partway through, and I don't want that. The `goto` keeps the change small and easy to check. I'll add a short comment at the label explaining why it exists.

Edge cases to keep in mind. The guard only runs at the top of each goal block. Blocks that loop internally (blockers, jewel types, treasure, special jewels) may add several slots, and whether they stop at `MAX_COUNT` inside their loops still needs a look, since an overfilled `multiTargets` would now reach `SetMissionPosition` too. I also need to confirm that `targetMode.Count` matches the number of filled slots when we jump, because that is what the layout receives. Goals skipped by the guard still do not subscribe their `JMFRelay` handlers, and that behaviour is unchanged. Once this ships, `SetMissionPosition` is called on levels where it was never called before, so it should handle a full set of slots; I'll check that.

A test should build a level with more enabled goals than `MAX_COUNT` and assert that the slots are positioned exactly as for a level with exactly `MAX_COUNT` goals. It should also check that the overflowing goals have no icon and no event subscription, and that levels with fewer goals lay out exactly as before.